The ad content download path builds a throwaway float vector from the response's width and height, only to cast the components straight back to integers for the dummy and real content requests. The extra conversion adds noise and could in principle alter the values. The width and height should be passed to both requests directly, and the downloaded content should stay the same.

When State is DownloadState.READY, the method builds a Vector2 from adContentResponse.width and adContentResponse.height. It then casts dimensions.x and dimensions.y back to int for both branches. One branch calls AdContentManager.RequestDummyAdContent when currentlyNoContent is set. The other calls AdContentManager.RequestAdContent. The vector has no other use here, so it only rounds values through float and back. Integer sizes within float's exact range survive that trip unchanged. Very large values would not, though that is probably moot for ad sizes. The cleaner fix is to drop the local and pass the response fields straight into both calls.

For this to compile without casts, width and height on the response type have to already be ints, or at least convert implicitly to the int parameters. The current casts from float only tell me the request methods take int. I still need to check the field types on the response class. If they are floats or doubles, I would need explicit casts, and for floats their truncation would match the old behaviour. Everything else stays as it is: the url, textureFormat, callbacks, bannerId, category and adFormatId, the cacheable flag, and the lastUrl assignment in the dummy branch. A test should check that both request methods receive exactly the width and height from the response.